The crypto interfaces for block ciphers, asymmetric block ciphers, byte sinks, stream ciphers and stream providers are all lumped into one shared file with bare, undocumented declarations. The block cipher and asymmetric cipher contracts also cannot report their name or block size. There are no concrete cipher implementations we can test against published vectors. Each interface should sit in its own file and say what it is, so that real engines and modes can be built and verified against known vectors.

Today this shared file declares IByteStreamReader, IByteSink2, IStreamProvider, IDigestCalculator and StreamCipher next to many unrelated types. None of them has a comment. The names are unclear and do not match their roles. IDigestCalculator, for example, is really a block cipher: Begin takes the direction and the key, and Compute does one block. Nothing gives a cipher's name or block size. Without the size, a CBC mode cannot size its IV and chain buffers, and an ECB engine cannot check its buffer bounds.

I'm moving the StreamCipher, IByteSink2, IByteStreamReader and IDigestCalculator declarations out into their own files. IDigestCalculator gains GetName and GetBlockSize, and IByteStreamReader gains GetName and GetSize. The IByteStreamReader and IDigestCalculator files get a summary that documents the contract, and the other members keep their signatures. IStreamProvider also leaves this file; I still need to check where its definition and callers end up. I'm keeping the existing names rather than renaming them, so that current references keep compiling. Every implementer of the two widened interfaces has to add the new members, so I need to track those down.

Tests should check AES-128 against FIPS-197 C.1, and CBC against the SP 800-38A vectors in both directions.